The KiBlast projectile code uses generic placeholder local names that say nothing about what they hold: `transform` (which also shadows the component property), `vector`, `raycastHit2D` and `component`. There is also a redundant `(bool)` cast on the raycast result. The same naming problem appears across other skill, state and effect code. I want these locals renamed after what they represent and the noise removed, so the projectile logic reads clearly. Behaviour must stay exactly the same.

In KiBlast, `Update` builds the frame's movement as `vector`, passes it to `CheckIsHit`, and then adds it to the position. `CheckIsHit` raycasts along `myTransform.right` for the length of that step and stores the result in `raycastHit2D`. It tests that result with an explicit `(bool)` cast. The result is either another blast, which is destroyed along with this one, or some other collider, whose `HitboxArea` is looked up and stored as `component`. In the despawn handler, the spawned hit effect is held in a local called `transform`, which shadows `Component.transform` and invites confusion.

I'm choosing names for meaning only: `step` for the per-frame displacement, `hit` for the raycast result, `hitbox` for the `HitboxArea`, and `hitFx` for the spawned effect. `RaycastHit2D` converts implicitly to bool, so `if (hit)` behaves the same as the cast and the cast can go. I'm keeping the check-before-move ordering and both early despawn paths as they are. The comments about fast blasts not skipping colliders, and about mutual destruction of blasts, still hold. I'm not restructuring anything. A larger rewrite could hide a behaviour change inside what should be a pure rename.

The same cleanup goes through Kameha, CounterKi, PlayerNormalMoveState, NPCCounterState, NpcControl and FighterEffectSpam. Those are mostly renames, plus collapsing dead temporaries such as the `position` local that is assigned twice before use.

No test should need to change. The point to verify is that blast-versus-blast collisions still remove both blasts without damage. A hitbox contact should still call `OnGetHit` with `hitData` and the blast's position. The hit effect should spawn at the blast's position when `isDamage` is set.